The certification coverage report has three problems. Loading it fails whenever a certificate record has no expiry date, even though such certificates should count as valid. In the per-code breakdown, the percentages are wrong: the count of held certificates is not drawn from the same employees as the total it is divided by. And in the second report section, a group with only one row is dropped, while the table header does include such groups. Each percentage should reflect the employees it describes, and every group the header shows should have a matching row.

The validity check in both percentage loops reads the expiry column from dCert as a non-nullable DateTime. It uses the column looked up by GetSQLStatement(275383) and compares it with dateValid, which is Start plus the required number of months. When that column is DBNull, Field<DateTime> throws, so one certificate without an end date breaks the whole report. I'll read the column as DateTime? and fall back to a far-future value of 2100-12-31 23:59:59. A missing expiry then counts as valid for any dateValid the report can reach. Skipping null rows would be the other option, but it would quietly treat open-ended certificates as not held, which is the wrong answer.

In the per-code branch, icount is dt11.Rows.Count, the rows for that code across all groups. The numerator qwer11 is still filtered by the outer group value item, as the existing comment admits. So numerator and denominator come from different sets, and the rate can be too low or unrelated to the code. The numerator should count certificates held by exactly the employees in dt11. I'll replace the item condition with a check that the certificate's employee key, the column under GetSQLStatement(36984), matches some row in dt11. The certificate-type and validity conditions stay as they are. I'm using an Any-inside-Where form rather than building a lookup set first. dt11 is a single code's rows, so the nested scan is probably cheap, and the change stays small and easy to compare with the top-level loop. If the tables turn out to be large, a HashSet of keys would be a simple follow-up. I also need to check that 36984 is really the employee key in both dCert and dt11, since the match depends on that.

The second section only builds a row when dt2.Rows.Count > 1. A group with exactly one matching row is dropped, while GetTableHeader accepts it, so the header and body can fall out of step. Changing the condition to > 0 brings the body in line with the header. The empty case is still skipped, because the rQ.Any() branch falls back to dt.Clone(), and drPos = dt2.Rows[0] needs at least one row. I'll rewrite the nearby comments so they describe the new behaviour, not the old mismatch.

For edge cases, the zero-denominator guard on icount is still needed and stays unchanged. The Math.Round treatment described in the worked-example comment doesn't change either. A row in dt11 with a null employee key matches only certificates whose employee key is also null, which is acceptable. I want to confirm that the fallback date can't be confused with a real stored value.

Tests should cover three things. First, a certificate with a null expiry is counted as valid in both the top-level and per-code loops, without an exception. Second, in the per-code breakdown, the numerator counts only certificates of employees in that code's rows, no matter which outer group they were reached from. Third, a group with one row in the second section now gets a body row whose first value comes from that single row.